Printed documents come out with wrong or shifted page numbers. A page-number variable in a block advances the real page counter, so footers, later numbers and barcode check digits shift. Test-print page hints for grouped blocks are one lower than for single blocks. The "even page count" option adds a blank page exactly when it shouldn't. Once one group asks to start on a new page, every later group does too. A non-barcode entry in the barcode slot crashes variable output. All of these should behave consistently, with correct, one-based page numbers.

Most of these faults come from one misunderstanding of `Seitenzaehler`. The comments around it say it counts pages closed by `Footer`, so while a page is being filled, that page is not counted yet. The number of the current page, one-based, is therefore `Seitenzaehler + 1`. Three places in the code treat it differently. The `SeitenzaehlerAusgeben` branch pre-increments the counter to print a number. That changes shared state from inside a variable-output routine, and it shifts every later footer number, barcode check digit and the parity test in Body. I will print `Seitenzaehler + 1` there and leave the counter alone. Only the footer should advance it.

The group path's test-print count starts at the bare `Seitenzaehler`. `StandardBausteinAusgeben`, by its comment, counts one-based, so the same position shows a value one lower in the group path. Starting at `Seitenzaehler + 1` makes both paths agree. The overflow bump after `TestObj` stays as it is.

The even-page check in Body runs while the last page is still open. The total page count is then `Seitenzaehler + 1`. That total is odd exactly when `Seitenzaehler` is even, so the extra `PageBreak` belongs in that case, not when the closed count is odd. I am deliberately not switching to incrementing the counter first. Tying the comparison to the "closed pages" meaning keeps every user of the counter reading it the same way.

`_gruppeAufNeuerSeite` is set to true when a block has `BausteinAufNeuerSeite`, and nothing ever clears it. The cleanest fix is to reset it where a new `_gruppe` is created, next to the other per-group state like `_AbstandGruppe`. Then the flag belongs to one group only. Clearing it right after it is used would also work. But the reset at group creation matches the way the rest of the group state is initialised.

In the same group path, `_ersterBaustein` is probably meant to mark only the first output. The group branch never clears it, so later groups may still be treated as first. I will set it to false once the group has been handled. In the standard path, `_appObjekt` is set to the current `_bereich` before `TestObj` and the overflow handling. Anything in that handling that looks at `_appObjekt` will therefore see the block being placed, not the one before it. I will assign it after the insert or overflow branch, still only when `HalberBaustein` is false. What the overflow branch reads still needs a look, to confirm the ordering really matters there.

The barcode lookup casts with `as`, so a non-barcode entry gives null, and `VariablenAusgeben` would then work on a null object. I will guard only that call. `InsertObj` keeps its current argument, per the existing comment that the insert receives null.

Tests should pin down several things. A document with a page-number variable on page one prints 1 and leaves later footer numbers unchanged. Test-print hints are identical for grouped and ungrouped blocks at the same position. With the even option on, a document that would end on an odd page gets exactly one extra page, and one that would end on an even page gets none. A new-page request on one group does not carry over to the next. A non-barcode module in the barcode slot no longer fails during variable output.